A search item that is deactivated and then activated again can no longer be found by holding the magnifying glass over it. Also, a destroyed item should stop affecting the glass. Reactivated items should be findable again, and the glass should pass cleanly over spots where items were removed.

Right now the IsActive setter in CustomSearchCountItem clears m_TouchTimer.m_OnDone and stops the timer when the item is deactivated. Nothing puts the callback back when the item is activated again. The timer can still run, but when it finishes it calls nothing, so OnItemFoundWithMagnifyingGlass never fires. The fix is to reassign the callback when value is true and m_TouchTimer exists. I assign it with = rather than +=, so toggling several times can't stack duplicate handlers, and the doc comment should say the drop only lasts until reactivation.

OnDestroy only detaches the timer handler. The item probably stays registered as an observer on m_MagnifyingGlass, so the glass could keep notifying a dead object. I'll unregister it there behind a null check, and make sure base.OnDestroy() runs first. A test should destroy one fox, toggle another off and on, hold the glass over the toggled fox, and assert IsFound after the hold time.